The per-donor fund tally in the reports no longer builds. It refers to entry types (Withdrawl, Vendor) and a donor lookup on Transactions that this program's transaction model doesn't provide. Pledges should add to the pledged column and reduce the fund's running balance. Exempt transactions should count once per split in the count column. The reports that use this tally should work again.

Right now the loop gets a donor's transactions through Transactions.Item with the donor, first date and False. It then switches on each transaction's TransType against EntryTypes.Withdrawl and EntryTypes.Vendor. The EntryTypes enum now holds only Flower, Purchase_Order and Expenditure, which are types no transaction here has. So those two cases don't resolve. The kinds that match what the branches do are the stored TransTypes. Pledge adds the split to FundTotals(.Fund, 1), subtracts it from Running(.Fund) and checks AckDate. Exempt adds only to the count in column 4. I'll switch the cases to TransTypes.Pledge and TransTypes.Exempt and call the donor-records lookup with the same arguments. I won't add Withdrawl or Vendor back into EntryTypes, because nothing stored would ever carry them.

Some things stay as they are: the date-range check, the early skip of irregular transactions, and the empty Flower, Purchase_Order and Expenditure cases. The comment in the Exempt branch still says "Vendor splits", so it probably needs rewording. A test should give one donor an unacknowledged pledge and an exempt entry across two funds. Column 1 should hold the pledge amount and the running balance should drop by it. Column 4 should rise by one per exempt split and carry no amount.